The condition-to-SQL builder no longer matches the condition item type and compare operator enums as they are now defined. It still uses the old member names, such as Value, Field, Parameter and CustomCommand for item types, StartWith, EndWith, Contains and the DateSaw family for operators, and GenericDBMS for row filters, so it does not build. I want it to work with the current names (Normal, FieldComparison, ValueExpression, Expression, Begin, End, Include, the period operators such as Today, ThisMonth and Last30Days) and to keep generating the same kinds of conditions. Until then, nothing that builds queries or row filters from condition info can compile.

The builder turns a condition item into a SQL condition. It first rejects a missing FieldInfo for the three item kinds that compare against a field, and the exception message names the first field owner when one exists. It then maps the operator through CSqlCommandBridge.ToCompareOperator. A custom command item becomes an unmanaged condition, and Exists and NotExists build a subselect. Like-style operators get the wildcard attached to the value, to a parameter expression or to a field. Date-period operators compute two dates and call the method again as a Value Between item. All of this is written against enum members that the enums no longer have.

The cause is a rename in the shared enums. The item types are now Normal for a literal, FieldComparison for field against field, ValueExpression for a parameter or expression and Expression for free SQL. The wildcard operators are now Begin, End and Include with their Not forms. The bridge's comment already treats Begin, End and Include as Like or NotLike with wildcards added to the value, so the existing logic carries over unchanged. I am renaming each reference and leaving the behaviour alone. The literal path still appends the join operator directly, the expression path still builds a quoted "+" concatenation, and the field path still inserts at index 0 and appends. The relation items created for Exists become FieldComparison items.

The date operators are not a one-to-one rename. The semester and morning/evening variants are gone. FirstQuarter through ForthQuarter and Last7Days through Last90Days are new. The case labels must list the operators that exist now: Yesterday, Today, Tomorrow, the Last, This and Next week, month, quarter and year operators, the four fixed quarters and the Last-N-days ranges. The code that fills dateTimeFirst and dateTimeSecond between the labels and the recursive call probably switches on these same names. I need to check that it gives every one of these operators a real range and does not leave DateTime.MinValue for the new ones. The recursive call itself becomes Normal plus Between.

For the row filter, GenericDBMS is no longer the name to use. I considered finding its new name in CDatabaseType. Using CSqlCommand.DefaultDatabaseType ties the row-filter syntax to one definition in the SQL layer, which fits the comment that DataView filters are built independently of this instance's DatabaseType. I should confirm that the default really produces DataView-compatible syntax, because LikeOperators is indexed by the database type and must have an entry for it.

Other places move with this. Query helpers that insert the custom SQL item switch to Expression. Search helpers that default to EQUAL_TO switch to Equal. Aggregate comparisons use Great and Less. ToCompareOperator and ToIndexType in the bridge need updating too. The CConditionItemInfo constructors that pass null need a cast to CConditionInfo, probably because the call has become ambiguous. Any other caller that still uses the old names will fail to compile, which makes the rest easy to find.

Tests should check that Begin, End and Include on a Normal item produce the wildcard inside the literal. On a ValueExpression item they should produce the quoted concatenation, and on a FieldComparison item they should wrap the field the same way. A non-string value should still give a null condition. Each period operator should turn into a Between with a non-empty range. A missing FieldInfo on Normal, FieldComparison or ValueExpression should still throw. The row filter should render with the default database type.